Forms that report the end of an export to the progress watcher each pass a differently named result, such as Successfull, Succeeded, OK or FinishedWithSuccess, and NotSuccessfull, Aborted or FinishedWithErrors. The result vocabulary should come down to one consistent success value and one failure value. That way every caller says the same thing, and the misspellings stop spreading.

In this software-update form, the demonstration-version export tells the progress bar ResultEnum.Successfull when it succeeds. When a SqlException occurs, it first hands the exception to DatabaseExceptionHandling and then sends ResultEnum.NotSuccessfull. Other forms use Succeeded, OK, Successful, FinishedWithSuccess, Aborted, Fail, NotOK, FailedDatabaseConnection and FinishedWithErrors for the same two outcomes. Probably all of them only serve to close the wait dialog with a plain success or failure. Collapsing OperationFinishedEventArgs.ResultEnum to Success and Failed removes that noise. Keeping the old names as aliases would let the drift continue.

Once the enum shrinks, every remaining caller fails to compile, so each form has to move to the new names. Anything that switches on ResultEnum, probably inside ProgressbarHelper, still needs a look so that it maps the two values correctly. The order stays the same: the exception handler runs first, and then the watcher is told Failed. A test should confirm that a successful export raises Success and that a SqlException path raises Failed.